Several custom labels and date boxes across the forms have their `CurrentNamingControlDataBase` property set to a mix of values: `NotSet`, `None`, `Normal`, `Naming`, `No`, `Small`, `Date`, `Payment`, `TarikhAzGozareshatBCA`. On the print-layout form, the position and font labels for the article, centre and quantity fields are all left at `NotSet`. As a result, these controls are not tied to the fiscal-year database for their naming. Every affected control should take its naming from the fiscal-year (Sal Mali) database. Captions should then resolve consistently, and the designer files should agree on a single valid source.

The print-layout form configures groups of labels for the article text, the three centre (`Markaz`) lines, the account (`Hesab`) line and the two quantity (`Tedad`) lines. Each group has X, Y, FontSize and FontName labels, and in `InitializeComponent` every one has `CurrentNamingControlDataBase` set to `NamingControlDataBase.NotSet`. So none of them declares where its naming comes from. Whatever the control does with `NotSet` at runtime, these captions are not drawn from the fiscal-year database as the rest of the application expects.

The same pattern shows up in many other designer files. `lblMasir` uses `Normal`, `lblSharh` uses `Naming` and `lblSalMali` uses `No`. Several search and info labels use `None`, `lblName` uses `Small`, and date boxes use `Date`, `Payment` or `TarikhAzGozareshatBCA`. These look like values chosen ad hoc over time rather than a deliberate per-control choice. My reading is that the enum is probably being narrowed to meaningful sources. Any designer line still naming an old member would then either fail to build or bind to the wrong source. I still need to check the enum definition to confirm which members survive.

The direct fix is to set every affected control to `NamingControlDataBase.DataBaseSalMali` in its designer code. I could instead leave `NotSet` and have the control fall back to the fiscal-year database. That would hide the choice inside the control and keep the stale values in the designer files, which the designer may re-serialise unpredictably. Writing the value out explicitly keeps each form self-describing. It also matches what the designer would emit if the property were set by hand in the property grid.

Only this one property changes on each control. `Anchor`, `AutoSize`, `ForeColor`, `Location`, `Name` and `NameField` stay exactly as they are, so the layout is unaffected.

On this form the work is mechanical, but it is easy to miss one member of a group. I will sweep all of Markaz3, Markaz2, Markaz1, Hesab, Tedad2 and Tedad1, and check the remaining Tedad1 labels beyond the Y label. I will also check any further groups lower in the file, and any other controls there that still carry an old value. Across the solution, I will search for every `CurrentNamingControlDataBase` assignment that uses something other than the fiscal-year value. That covers text-date controls such as `txtDate`, `txtDateEnd`, `txtDateReport` and `txtDateBargasht`, not just labels. If any control genuinely needs a different source, it should be left alone rather than swept up.

For verification, the solution should build with no remaining references to the retired members. Each touched form should open in the designer without it rewriting the property. At runtime, the print-layout form and a sample of the other forms should show captions resolved from the fiscal-year database. A small check could enumerate the controls on a form and assert that each naming-aware control reports `DataBaseSalMali`. That would catch any future control added with a stray default.